The loop that refunds skill upgrade gems for Hero2 names its upper bound `buyCnt`. That value is really the skill level (buyCnt plus one), and the comment explains exactly that. The misleading name makes it easy to misread the refund bounds. Naming should match meaning, with no change in behaviour.

For each entry in `_gameData.hero2Data.skillDataList`, the loop starts a local at 1 plus the entry's stored `buyCnt` and names it `buyCnt`. It then adds `Price.GetSkillLvUpCostGem(lv)` for every `lv` from 1 while `lv` is below that bound. The comment says a skill with buyCnt 3 is at level 4, so the costs for levels 1, 2 and 3 are refunded. That bound is the skill level, but it shares its name with the field it is computed from. A reader could easily think the loop runs to buyCnt, or "fix" it into an off-by-one.

I am renaming the local to `skillLv` and leaving the expression and the strict less-than comparison exactly as they are. A level-1 skill (buyCnt 0) still refunds nothing. I prefer this to rewriting the bound as `lv <= buyCnt` with the raw field, because `skillLv` matches the comment and the level concept used elsewhere. That includes the variable of the same name in the Hero2 skill loop, where `i` is likewise becoming `skillId`. Any existing test of the refunded `propertyGem` total should pass unchanged.